The product-page installment widget in the PayCenter plugin is hard to read. Its local names, a dictionary called `d` and a counter called `dosis`, say nothing about what they hold. `dosis` in particular looks like a borrowed word rather than "installments". This makes the price-step lookup and the product and overview branches harder to follow and review. I want these names to describe their contents, in line with the similar cart-side logic and the ticket handling elsewhere in the plugin. Behaviour must stay exactly as it is: the same counts and the same empty output.

This view component works out a maximum installment count for a product. `GetMaximumInstallments` splits the formula on '|' and parses each step into a price and a count. It adds each pair to a dictionary named `d`, then returns the count of the first entry whose key is above the product price. If no step matches, the default pair gives 0. The invoke method fills an int named `dosis` for whichever model is present, product details or overview. It takes the value from the `NcMaxInstallments` custom property if that is set, and otherwise from the formula. It renders the ProductInfo view only when `dosis > 0`. Neither name tells the reader what it holds, and `dosis` is unclear enough that someone could misread the branch.

I'll rename `d` to `steps`, because it holds the formula's price steps, and `dosis` to `installments`. The cart-side `GetMaximumInstallments` in the other component gets the same `steps` rename, so both copies read alike. The payment processor's `tret` becomes `ticketResult` in the same pass. I'm keeping this to renames on purpose. Merging the two near-duplicate helpers or touching the ordering-dependent `Where(...).FirstOrDefault()` would change risk and behaviour, and that belongs in separate work.

One edge needs care. Inside `GetMaximumInstallments` there is already a local `int installments` used as the `TryParse` output. The new `installments` name lives in the invoke method, which is a different method, so there is no clash. I still have to check that I don't rename that inner variable by accident. `steps` is new in its scope, and `ticketResult` is too, as far as I can tell, though I'll confirm it against the rest of that method. Every use of each renamed variable has to change, including the assignment to `model.Installments` and the `> 0` guard.

Since nothing should change in behaviour, a test should pin down outputs and not names. For rising steps, a price below the first step should give that step's count, and a price at or above every step should give 0 and render empty content. A custom `NcMaxInstallments` value should override the formula. A duplicate amount should still be caught and yield 0.